When the loading dialog is closed while playback is still running, the playback's cleanup code still tries to set the dialog's result as the dialog shuts down. That can fail or behave unpredictably. A dialog that is already closing should simply be left to finish closing.

Today the finally block in the playback routine clears _cts and, when DialogResult has no value, sets DialogResult to true so the dialog closes. The Closing handler, PlayLoadingDlg_Closing, stops _timer and cancels _cts. So if the user closes the window mid-playback, the cancellation wakes the playback task, its finally block runs, and it sees DialogResult still unset. It then assigns true to a window that is already in the middle of closing. In WPF, setting DialogResult during or after close probably throws, or at least re-enters the closing path.

I'll record closing in a private bool that the Closing handler sets first, and have the finally block skip the assignment when it is set. DialogResult alone can't tell me this, because a user close leaves it unset. Playback that ends on its own still closes the dialog with true, and any result assigned earlier is still kept. A test should close the dialog during playback and check that no exception occurs and the result isn't forced to true.